The path-length check for plug-in files in subfolders gives wrong results when directory paths use forward slashes. Only a leading backslash is stripped from the relative suffix, so a leading '/' makes Path.Combine drop the test root. Files whose installed path would be too long must still be caught, and the build refused.

The check takes fi.Directory.FullName, cuts off the subdir prefix with Substring(subdir.Length), and strips only leading backslashes before combining the rest with testRootPath, or with r1 in the "c:\pro" branch. If the leftover suffix starts with '/', the TrimStart('\\') leaves it in place. Path.Combine then probably treats the suffix as rooted and discards the test root. The computed length ta.Length is then too short, and an over-long file can get through. The fix is to trim both separators in both places. I am keeping the Substring approach rather than switching to Path.GetRelativePath, because the Substring code already works and this keeps the change small.

An empty suffix, for a file directly in subdir, still trims to an empty string. Subfolders with mixed separators also come out right. A test should put a file with a long name (about 150 characters) in a subfolder such as PlugIn/assemblies, run -buildpackage, and expect exit code 1.